When a site sits exactly on an INGV grid point, looking up its seismic parameters from the grid file fails with "err 52" instead of returning that point's own values. The lookup should succeed and use the grid point's values, as the NTC inverse-distance rule intends.

In parametri_sismici_INGV_da_coordinate the rows collected into Punti_INGV are rejected whenever there are fewer than five. A site on a grid point yields just two rows, the header and that point. That case is caught by the size check and reported as err 52. The existing comment even says the Count == 2 block further down is never reached. I relax the guard so a count of exactly 2 passes through to that block. Counts of 1, 3 and 4 are still rejected. I am not rewriting the later interpolation, because that block already handles a coincident point.

The existing test only checks the in-memory interpolation, so I extend it to go through the file lookup. It uses LAT 41.95, LON 12.50 from files/INGV_allB.csv, answers the message box with OK, expects a return of 1 and checks MatrixParSis[0, 6] equals 0.910.